When a prayer calendar lookup fails (the index, Ramadan, start time or Jamat time lists), the error returned to the caller has the exception's stack trace and source glued onto the message, giving one long unreadable string. Callers should get only the short description plus the exception message. The same cleanup is wanted for the prayer timetable and YouTube video lookups.

Each catch block in the prayer calendar controller builds its error with Request.CreateErrorResponse(HttpStatusCode.NotFound, ...). The text is a fixed prefix such as "Get Ramdan Prayer Calendar Index has error Occurred. " followed by ex.Message + ex.StackTrace + ex.Source. The trace and source run straight into the message with no separator. The body becomes a wall of server frames and an assembly name that a client cannot use, and it changes whenever the code moves. The fix is to keep the prefix and ex.Message and drop the other two parts. I leave the status code and the prefixes as they are, so nothing else about the response changes. I'm not adding a shared helper or exception filter: the catch blocks differ only in their prefix, and trimming the concatenation in place keeps each method readable. The prayer timetable controller's index and Farz catches and the YouTube video index catch follow the same pattern, so they get the same edit.

A test should pin the exact body, since exact text is the point. One way is to insert a PrayerCalendar row with a MonthId and IsDeleted = 0 but no DayId. That should make GetRamadanPrayerCalendarIndexVMList throw "Nullable object must have a value." The test then expects NotFound with exactly the prefix plus that message, with nothing after it. It should remove the inserted row in a finally block so other tests are unaffected.